In the payment dialog, pressing the Left or Right arrow keys while typing in the notes box switches the selected payment method instead of moving the text caret. Users cannot edit their notes with the arrow keys. Arrows should navigate payment methods only when the notes field is not being edited.

Window_PreviewKeyDown handles Key.Left and Key.Right at the window level. It calls NavigatePaymentMethod(1) or NavigatePaymentMethod(-1) and sets e.Handled. Because this is a preview (tunneling) event on the window, it runs before the focused control sees the key. So when NotesTextBox has focus, the arrows change the payment method and never reach the text box, and the caret cannot move. The comment explains the direction swap under RightToLeft flow, and that mapping stays as it is.

The smallest fix is to skip both branches when NotesTextBox.IsFocused is true. The key then goes through unhandled and the text box moves the caret normally. A broader check for any text-input control, such as the focused element being a TextBoxBase, could be better if the dialog has other editable fields. That still needs a look. Tests should check two things: arrows inside the notes box leave the payment method unchanged and move the caret, and arrows elsewhere still cycle the methods.